Building the structural openings form always reads its insertion settings from the stored repository. There is no way to pass settings in, for example the ones the settings window has just saved or ones a test supplies. Callers need to hand the form the settings to use, while today's callers keep their current behaviour.

Right now `InitFormData(libraryLocation)` creates a `ModelDataAnalyzerOld` and sets its `StructuralOpeningsInsertionConfig` from `StructuralOpeningsSettings.ConstructRepository().Load()`. Only after that does it run `ExtractStructuralPairs` and check `InsertedPairs`. Because the load happens inside the method, the form is tied to whatever the repository returns. A caller holding a settings object it just saved, or a test building the form on an in-memory model, cannot pass that object in. I plan to add an overload that takes a `StructuralOpeningsSettings` and contains the rest of the current body. The existing one-argument method will become a thin wrapper that loads from the repository and calls the overload. That keeps every current call site working unchanged. I prefer this to making the form load settings lazily or read a static, because explicit injection is simpler.

The overload does not guard against null settings. I will leave that as it is and pass the value straight through to the analyzer. A test should check that the form uses the supplied settings rather than the stored ones, and that the one-argument path still reaches the same "no structural openings found" message when no pairs exist.